When the device connects over one of the early-return paths (the forced direct path or the original-with-flag path), the tracked current USB source is never updated, so other code sees a stale or missing connection. Separately, the availability check opens the device and never closes it, leaving a handle held. Both should behave correctly.

In the connection setup, when `forceDirect` is set I assign `this.Source` to a new `MisaTiaDirect` and return immediately. The else branch does the same with `MisaTiaOriginal(usb, true)`. Both returns skip the code further down that restarts `ActiveWatch` and records `CurrentUsb`, so only the Protocol 1 path ever sets `CurrentUsb`. The existing comment even says so. I still want to skip the watch restart on these paths, so I'm not restructuring the flow. I'll just set `CurrentUsb = this.Source` before each return and reword the comment so it only talks about the watch. Whatever reads `CurrentUsb` probably needs a look to confirm it copes with these source types.

The availability check calls `UsbDevice.OpenUsbDevice(UsbFinder)` and compares the result to null, throwing the opened device away. That probably holds the handle open and can block a later real open. I'll keep the device, return false if it is null, and otherwise `Close()` it before returning true. The existing catch still covers exceptions thrown by the open call.

A test should pin down three things:
- after connecting via each early path, `CurrentUsb` equals `Source`;
- calling the availability check and then opening the device succeeds;
- a missing device still yields false.